The plot loader reads some answers as optional enum values, but parsing text into an enum only works for plain enum types. A nullable enum cannot be requested. It should be, and an unknown value should come back as null instead of a made-up default member.

Today EnumValueOf is constrained to struct, Enum. It passes typeof(TEnum) to GetValueOfEnum and returns default when no member matches. A nullable enum cannot satisfy that constraint, so the loader cannot ask for one. The only option is to read a plain enum, where an unknown answer turns into the zero member, which is indistinguishable from a real value. I'll drop the constraint and resolve the underlying type with Nullable.GetUnderlyingType, falling back to TEnum itself. That type goes to GetValueOfEnum. The boxed member then unboxes into TEnum whether it is nullable or not, and default becomes null for the nullable case, which is exactly the "no member" signal wanted.

Losing the constraint means compile-time checking is gone, so I'll throw an ArgumentException naming the type when the resolved type is not an enum. Existing callers that use plain enums, such as the 001 and 003 cases, should behave as before. Tests should cover a nullable enum with a known name and with an unknown one (expect null), a plain enum with an unknown value (still default), and a non-enum type parameter throwing. Call sites in the plot loader also need updating to use the nullable form.